Ordering tiles whose indexCorrect value is null crashes both when the correct-answer view is arranged and when answers are checked, because parsing a null string throws. Tiles without a correct index should simply be left alone, so the puzzle still shows and grades the other tiles.

Right now OrderList in CorrectAnswerHorzontalController walks every child of answerParent and calls Int32.Parse on that child's CheckOrderType.indexCorrect. It then passes the result to SetSiblingIndex. A null indexCorrect makes Parse throw, the loop stops, and the tiles after it are never placed. The checker in OrderHorizontalController has the same problem: it compares GetSiblingIndex with int.Parse of the same field. I'll guard both spots with a null check. Then a tile with no index is not repositioned and is not marked correct.

I'm only treating null, not empty or non-numeric strings. A non-number still throws, and I'll update the doc comment to say so. TryParse would hide real data errors, and I'd rather not do that. A test should cover a mix of null-index tiles and numbered tiles. It should check that no exception is raised, that the numbered tiles land at their indices, and that the null-index tiles are never marked correct.